When the fleet engine server refuses OptimizeStart, for example because the maximum number of tasks is already running, the SOAP client cannot read the server's typed fault and so cannot show its reason. The client should receive that fault with its message so the error it reports to users is meaningful.

Today the IRWFleetEngine contract declares OptimizeStart as a plain operation with no fault contract. When the server throws a typed fault (it refuses a new task once the configured limit is reached), WCF on the client side has no declared detail type to deserialize into. The caller probably sees only a generic fault, and the server's explanation is lost. The fix is to declare the fault on the operation and give the client a matching data contract. That class needs the same name, FleetEngineFault, and the namespace the server uses, plus a Message member, so WCF can bind the detail. Catching FaultException and parsing the reason text by hand would depend on the message layout, so I prefer the typed route.

Only OptimizeStart gets the fault for now. The other operations may need it later, and I still need to check what the server declares for them. The UI code that catches the error should then report "FleetEngine error:" followed by the detail message, and I need to confirm the handler uses FaultException<FleetEngineFault>. A test should fill the four task slots allowed by Settings.xml, try to start a fifth, and assert that the log contains the server's "maximum number of tasks (4) is running" text.